The Python workspace setup has to match the updated shared library. There, a workspace relation carries its own file extension, and Setup is built from a collection of relations rather than (relation, extension) pairs. The Python workspace should keep tying .py files to Python conversion and build again against the new API.

Today PythonFiles is a WorkspaceRelation made from the bare string "PythonFiles". The ".py" extension is supplied separately, when PythonWorkspace is built from an array of (PythonFiles, ".py") tuples. With the library update, WorkspaceRelation seems to take the name and extension together, probably through a tuple conversion. Setup then accepts only the relations. So I move ".py" into the relation itself as ("PythonFiles", ".py") and pass a collection expression [PythonFiles] to Setup. I could keep a wrapper that rebuilds pairs, but that would repeat what the relation now holds.

One thing to watch is static field order. PythonWorkspace reads PythonFiles, so PythonFiles must stay declared first, and it does. Other code that compared or matched against the old string-only relation still needs a look. The same library update also touches sequence and kwargs APIs in the import replacer and the connector transformation utilities. A test should confirm that the workspace still links .py files under the "PythonFiles" relation.